The command for adding output ports to an activity opens its selection dialog with the input-port variant of the offered elements. As a result, users choosing what to add as output ports see the wrong set of choices. The dialog should offer elements suited to output ports.

GetInputViewModel in this output-port command currently calls ActivityWithPortsViewModelService.GetInputViewModelOfSelectionDialogForAddingOfActivityPorts with true. The comment says that true is where the matching input-port command would differ, not what this command needs. The service uses the flag to decide which elements the dialog offers. So this command builds its dialog as if it were adding input ports, while ProcessSelection creates output ports. The choices shown and the ports created don't match.

The smallest fix is to pass false so the dialog agrees with what ProcessSelection creates, and to reword the comment to say that. I'm keeping the service call rather than building the view model here, so the service stays the single place that decides which elements are offered. I should still check the input-port command and confirm that it passes true. GetFilters may also rely on the same direction and needs a look. A test should open this command's dialog and assert it offers the output-port candidates the service returns for false.